The members of ResolvedStyle have misleading names, and the numbering code that reads them is hard to follow. Numbered-paragraph code calls `StyleId2`, `StyleType2`, `IsLinked2` and `Highlighting2`. The last one holds the numbering context, not any highlighting. The private fields behind these members are named `m_isDefault`, `m_isCached` and `m_triggers`, and none of them matches what it stores. I want every member named for what it holds, with no behaviour change, so that list-level and indent logic can be read and maintained safely.

In this file, BuildStyle uses `pListStyle.StyleId2` in three places. It returns null when no level is requested and the paragraph has no named style. It uses it to match a Level's `ParagraphStyleIdInLevel` and fix `i_LevelIndex`. It also uses it to skip text-indent compensation when the level style equals the paragraph style. It writes the chosen level's style id back through `StyleId2` and stores itself in `Highlighting2`. The list layout code then reads that property to reach `CurrentLevel` and `NumberId`, so what it holds is the numbering context. The name suggests highlighting, and the "2" suffixes mean nothing. Together they hide the intent of the code.

My approach is to rename the ResolvedStyle members and fix every caller. The new names are `StyleId`, `StyleType`, `IsLinked`, `Numbering`, `ParentStyle`, `WordStyle`, `Fonts` and `Spacing`. The backing fields `m_isDefault`, `m_isCached` and `m_triggers` get names that match their comments. I will not keep the old names as obsolete aliases alongside the new ones. Every use is inside this project, and two names for one value would keep the confusion alive. One thing to check is whether ResolvedStyle already has, or inherits, members called `StyleId` or `IsLinked`. If it does, the rename would create a clash or a hiding warning, and I should probably look for that first. Reflection or string-based bindings on the old names also need a search.

All callers must move together. That includes the paragraph-property readers that set `IsLinked` from ContextualSpacing and `StyleId`/`StyleType` from the catalog style, the list layout, and this numbering class. A test should pin down that nothing changes in behaviour. A level whose paragraph style matches still fixes `i_LevelIndex` and keeps its indent. A non-matching style is still compensated. A paragraph without numbering still resets the list.